The activity-code check in the V008 DDPO validation crashes on any non-null SKD activity code shorter than three characters. Validation should finish for such codes and skip this sector check, matching the other DDPO validators with the same problem.

Right now the check only tests ActivitySkdCode for null. It then calls Substring(0, 3) to compare the code against prefixes such as "011", "012" and "031". Any code of one or two characters throws, so validation fails with an exception. The comment there already admits this, even for cases the two-character prefixes in the same condition could decide. I am adding a Length >= 3 test to the outer null guard and rewriting the comment to say that short codes are skipped.

Checking the length before each Substring separately would let two-character codes still reach the two-character prefixes. I am using a single guard instead, because the sibling validators in V005, V006 and V007 use the same form with the threshold matching their longest Substring. One effect deserves a look: a two-character code such as "05" now skips this whole check instead of throwing. Tests should cover a short code that does not throw and a three-character excluded prefix that still adds the error.